Error signals in the module still cannot hold or report errors. Adding an error with a message and its parameters to a UDEErrorSignal, resetting a UDESignal, releasing a UDESignalFactory, and the underlying work on the list of error entries (making, copying, growing, destroying and freeing entries) all throw NotImplementedException. Any path that raises or clears an error therefore fails. These members should behave like the native code: they should keep each entry's message and parameter map, grow the list as needed, and free every block they own exactly once.

Today every member here throws NotImplementedException: asy, anr, aql, cba, apo, anp, amr and anu. From the offsets the callers use, std.bq is a vector of 32-byte std.br entries, with first, last and end pointers at +0, +4 and +8. Each entry starts with a wide string: a 16-byte inline buffer or a heap pointer, the length at +16 and the capacity at +20. The parameter map std.bp sits at +24, with its head node at +0 and its size at +4. I have to respect that layout exactly, because other code probably reads these bytes directly.

An entry is built the same way in three places: the fast append anr, the reallocating insert aql, and the copy-construct cba. So I want one private helper for it. It sets up the empty inline string (length 0, capacity 7, terminator cleared), assigns the message, then creates a fresh head node for the map, zeroes its size and assigns the parameters. cba receives the source entry itself, so it passes the entry as the message and entry+24 as the parameters. anr builds at the current last pointer and moves last forward by 32. asy is the scalar deleting destructor. It destroys the map, and if the capacity is 8 or more it frees the string block of (capacity+1)*2 bytes. It then resets the string to empty inline and, only when flags bit 0 is set, frees the 32-byte entry.

aql is the growth path. The new capacity is the old one plus half, but never less than size+1. I build the new entry in place first, then move the entries before and after it with Buffer.MemoryCopy. Moving bytewise is sound because nothing in an entry points back into the entry: the inline buffer holds characters, and the map head is a separate node. That means I can free the old block without running any destructors. I considered moving entry by entry through the construct/destroy helpers, but that would copy every map and string only to throw the old ones away. Every free of a block of 4096 bytes or more has to go through the aligned-pointer adjustment, in aql as well as in asy and apo, so that the pointer and size match what the allocator handed out.

apo is the vector's tidy. When first is non-null, it destroys the range first..last, frees end−first bytes (with the same alignment adjustment) and zeroes all three pointers. An empty vector with a null first must do nothing. aql has to allow a null first too: both copies then have zero length, and the free is skipped.

The signal members are thin. anp appends to the vector at offset 8 of the UDEErrorSignal, and amr resets the signal's active state. I rely on helpers such as DestroyContainer, AssignString, CreateHeadNode, AssignParameters, AllocateElements, DestroyRange, AppendErrorEntry and ResetSignalActive. They probably already exist for these types in the other module files, but I still need to check their signatures and confirm that AppendErrorEntry dispatches to anr or aql on capacity. anu frees nothing: the module knows no field of the factory, so there is nothing to release there.

A test should append several entries and check the capacity growth and the pointer triple after each step. Every entry's message and parameters should be intact after a reallocation, including an entry inserted before the end. One message should be long enough, 8 characters or more, to force a heap string, so the freeing path in asy gets exercised. apo should leave all three pointers at zero, and asy with flag 0 should leave an empty inline string without freeing the entry. Running everything on the module's own heap would catch any double free.